The control panel breaks on machines whose video registry keys aren't all laid out as it expects. An adapter key with no "Device Description" crashes it while it looks for adapters. An adapter key with no "Catalyst_Version" value gets taken as the primary Catalyst adapter. With only a primary adapter and no secondary one, applying settings writes them outside any adapter key. The panel should skip adapters it doesn't recognise. It should only write to adapter keys that exist. When no primary adapter is found, it should stop before loading settings. Registry keys it opens should be closed again.

InitVideoKeys walks the video class keys and casts GetValue("Device Description") to string, then calls EndsWith on it. When the value is missing, that is a method call on null, so any adapter key without a description throws. Catalyst_Version has a related problem. A missing value reads as null, and null != "" is true, so an adapter with no version is marked as VideoClass0 and found is set. That contradicts the comment saying only a primary adapter with a Catalyst_Version value passes. Passing "" as the default to both GetValue calls makes a missing value read as empty. I prefer that to adding null checks, because the comparisons then stay as they are. The loop also never closes rootkey, so I close it at the end of each iteration.

The driver and first-run checks return true before WarDrvKey.Close runs, so the key leaks on exactly the path that succeeds. I'll keep the result in a local, close the key, and then return. I don't want to restructure these into using blocks, to keep the edit small. ChangeSetting always writes to VideoClass1 as well. When there is no secondary adapter, that string is probably still empty, so SetRegStr gets an empty subkey path and likely writes the value into the root of LocalMachine. Guarding on VideoClass1 != "" stops that. In form load, if InitVideoKeys finds no primary adapter, VideoClass0 stays empty and populating settings would read from the wrong place. Returning right after InitVideoKeys avoids that. What the form shows in that case still needs a look.

The tests need a third adapter key with neither a description nor a Catalyst version. Its presence must not crash loading, and it must not be picked as the primary. A test should also delete the secondary key, click apply, and assert that no AntiAlias value appears at the LocalMachine root.